The parametrable-zone input control has a public, settable maximum length, but every value ends up in a storage field of fixed length. A caller can set a limit above that length and accept text that cannot be stored, or set a different one with no reason to. Validation should always enforce the storage field's length, and the control should expose no separate limit.

Today ctlSaisieZoneParametrable keeps _intLongueurMax, which defaults to cst_LONGUEUR_STOCKAGE (255, the length of the storage field for a parametrable value), and exposes it through the public Longueur_Max property. txt_Valeur_Validating compares Me.ToString.Length, probably the entered value, against that field. It shows the _strTexteLongueurChamp message, with "%/" replaced by a newline, and cancels when the value is longer. The storage length is the real constraint, so a second, overridable bound only adds a way to get it wrong. I will drop the field and the property and compare directly against cst_LONGUEUR_STOCKAGE. Zones now have only the text type, which fits a single fixed limit.

Removing a public property breaks anything that still sets it. I still need to search the forms, including designer-generated code that may serialize Longueur_Max, and remove those assignments. The comparison stays inclusive: a value of exactly 255 characters passes, and only a longer one triggers the message. A test should pin that boundary. It should check that 255 characters validate without a message and that 256 characters show the configured text under the label's caption and leave e.Cancel set.